The device reset and upload logic in the runtime still compares against the older measuring-type names (the Echopac, Discharge and Level members) of `ZalvarenSubDeviceId.MeasuringTypes`. The rest of the suite now uses the current names (`Met6xx`, `Prad6x` and others), so this file is out of step and should be brought in line. Behaviour must stay the same:

- SIL-effective MET controllers get the separate SIL reset.
- Level (Prad6x) devices load new reset values before reloading; other types reload directly.
- The upload routine still tells MET devices apart by their device type id.

Today the reset state machine works like this. When the device is SIL-effective, the reset type equals `IND_Reset_1S`, and the measuring type is `measTypeEchopac`, it goes to `initSilReset`. Otherwise it picks `NewResetValues` for `measTypeLevel` and `reload` for everything else. The same Level check decides the branch that runs when `GetDataString(1)` returns "0". In the upload switch, `measTypeEchopac` and `measTypeDischarge` share one case, which then switches on `context.DeviceTypeId` and falls back to the Met6xx upload. The other call sites I'm updating compare against `Met6xx`, `Prad6x`, `fmcw` and similar. This file probably has to use the same enum vocabulary or it stops agreeing with them.

The mapping I use is Echopac to `Met6xx`, Discharge to `Met6xx`, and Level to `Prad6x`. Because Echopac and Discharge both become `Met6xx`, the two case labels in the upload switch collapse into one. Two identical labels would not compile anyway. Nothing is lost by merging them, because the inner switch on `DeviceTypeId` already separates those devices. The SIL reset condition, however, now matches every `Met6xx` device, not only the former Echopac ones. I need to confirm that this widening is intended, or that Discharge devices never report as SIL-effective. The `using Zalvaren.ToolkitForWindows` directive also appears unneeded now; I still need to check that nothing left in the file relies on it before dropping it.

Tests should pin down three things. A SIL-effective `Met6xx` device with a 1S reset reaches `initSilReset`. A `Prad6x` device goes to `NewResetValues` on both reset paths, while other types go to `reload`. The upload for `Met6xx` still picks its routine by device type id, and unknown ids fall back to the Met6xx upload.